The client picker errors on first load when the preselected client GUID is not in the client list. Client display names containing characters such as < or & also render wrongly in the client list text sent back to the page. Both should be handled gracefully.

On first load, outside postbacks and callbacks, the control binds and, if selectedGUID is non-empty, sets ddlGroups to "All" and ddlClients.SelectedValue to that GUID. If the GUID is not among the bound items, perhaps because the client is gone or is filtered out, assigning SelectedValue probably throws. I'll guard with ddlClients.Items.FindByValue(selectedGUID) != null. Then a missing GUID leaves both dropdowns at their defaults, which seems better than forcing the group to "All" for nothing.

The second issue is in the code that builds the "GUID|DisplayName||" string. DisplayName goes in raw, so markup characters in a name are probably read as HTML where the client side shows it. I'll HTML-encode it via Convert.ToString, which also turns DBNull into an empty string. Encoding does not add pipe characters, though a name that already has a pipe still breaks the split. The client-side script that parses this string still needs a look to make sure it doesn't encode a second time. Tests should cover an unknown GUID on first load and a name like "A & <B>".